In StructureBase, the setup that converts the server's upgrade start and end times to whole seconds checks the same null condition twice, once per assignment. Please tidy it so both timestamps are set together under a single check. Behaviour should not change; this is for readability and easier maintenance.

Right now, after netData is assigned from buildData, two separate statements each test netData != null. One sets enddt from upgrade_expire_dt and the other sets startdt from upgrade_start_dt. Each divides milliseconds by 1000.0d and casts to uint, so the fractional second is cut off, as the comment describes. The repeated guard is noise, and it makes it easy to later change one timestamp and forget the other. I'm wrapping both assignments in one block under a single null check. The conversion, the cast and the order of statements stay exactly as they are. When netData is null, neither field is touched, same as before.

I'm leaving the later netData != null check alone. That one guards the building_id == 1021 rotation after DefaultUI(), and folding it in would reorder calls around DefaultUI(). No other code depends on this. A test can confirm that a netData of 1700000000999 ms gives 1700000000 for both fields, and that null netData leaves them unchanged.